The KNX property read/write helpers and the programming-mode address lookup are harder to read than they need to be. The write and read paths copy the address, object ID and property ID into temporary int locals that are used once. The read path stores its result in a buffer only to return it on the next line. The address scan uses throwaway names like xx and x for the list of individual addresses and each entry. Tidy this so the code is easier to follow and maintain, without changing behaviour, logging output or the values sent to the kdrive service port.

Right now the write path sleeps briefly and then casts physicalAddress, objectID and propertyID to int into three locals. It then passes those locals to servicePort.PropertyValueWrite with count 1, start 1 and the buffer. Read does the same three casts before calling Open(). If bOpen is true, it calls PropertyValueRead, assigns the result to a local buffer and returns it. The scan method calls IndividualAddressProgModeRead(500) into a variable named xx and loops with x. It logs the count, formats each address as area.line.device from the 16-bit value, calls Read on it, and checks xx.Length > 1 to set the warning. None of this is wrong. The names and one-shot locals just add noise.

My plan is to inline the unchecked int casts straight into the kdrive calls and return PropertyValueRead's result directly. That keeps the comment about unchecked casts turning values above int.MaxValue negative. The comment still sits right above the write call and still describes exactly what happens. I considered keeping the locals and only renaming them more clearly. Each one is used once, though, so the casts at the call site read better and keep the overflow comment next to the actual conversion. In Read, the casts now run after Open() rather than before. A plain (int) cast of a uint can't throw in an unchecked context, so the ordering change is harmless. I should still confirm the project doesn't enable checked arithmetic globally. If it did, those casts could throw and would now do so after Open() has already run.

For the scan, I'll rename xx to addresses and x to address everywhere. That covers the log line, the shift-and-mask format, the (uint) cast into Read, and the Length check for the multiple-devices warning. The loop body keeps its meaning. Only the identifiers change, so the existing comments about the bit split and the null-buffer continue still apply.

Nothing outside this file should need to change, because no signatures move. A test, or at least a manual check, should pin down three things. The formatted address string for an input like 0x1105 is "1.1.5". A physical address above int.MaxValue still reaches the service port as the same negative int as before. Read still returns the exact array the port returned when open, and takes its existing else path when not. The warning should appear only when more than one address is returned.